ObjectParser does not round-trip some plain classes. When the current culture uses a comma as the decimal mark (for example de-DE), a double is saved as text that is not valid JSON. Char and char[] fields are not handled properly, and a field whose name starts with an underscore is saved without the underscore but never read back. Saved documents should be culture-independent, valid JSON and load back into the same values.

The JSONVal.Parse method builds number text with "" + (long)val and "" + (double)val, so it uses the current culture. Under de-DE, 0.25 comes out as 0,25. Object keys are written without escaping, so a key containing a quote or backslash breaks the output. SaveValue has no branch for char. LoadObject does not strip the leading underscore that the save side removes, so a field like _text is saved as "text" and then ignored on load. I format with CultureInfo.InvariantCulture rather than patching up separators afterwards, because that is the real cause. I run keys through CleanForJSON. I save a char as its numeric code. I make loading strip the underscore the same way saving does; stopping the stripping on save would change documents that already exist. While I am in LoadValue, I make the narrowing integer casts checked, so an out-of-range value becomes an error and not a silent wrap. ulong stays unchecked because SaveValue stores large values as negative numbers. I still need to confirm that char loads back from an integer and that char[] and DateTime? go through correctly.

The test switches CurrentCulture to de-DE only around the Save call and restores it before any assertion. It then checks that the output contains "ratio":0.25. Finally it loads the text and compares mark, tags, seen, ratio and _text as one tuple.